In the summon panel's font lookup, the local variable names suggest one particular font ("averia") and "physical" text, even though the variable can end up holding any font: the preferred one, TMP's default, or whatever a HUD text uses. Rename them so the code reads for what it actually does, with no change in behaviour.

PickFont searches the loaded TMP_FontAsset objects for one whose name equals PreferredFont. If none matches, it falls back to TMP_Settings.defaultFontAsset, and then to the font of the first TMP_Text under Hud.instance.m_rootObject. If all three fail, it sets _fontMissing, logs a warning and returns false. The local holding the result is called averia, which fits only the first branch. The HUD lookup is called physical, which does not describe a text component found in the HUD. A reader could take averia to mean the chosen font is always that one, and the log line "Summon panel font: " reads oddly beside it.

I'll rename averia to font and physical to hudText throughout the method. I'm not restructuring the fallback chain, since it already works. I'm also leaving the _font and _fontMaterial fields, the log and warning text, and the return values as they are. The renamed locals only need to stay distinct from the _font field, which the underscore already ensures. Nothing outside the method changes, so there is no new behaviour for a test to pin down.